The ground demon, like the skeleton and big skeleton, tracks "currently stunned" in a private field that repeats what its hurt flag already says. Two flags for one state can drift apart, which would break the rule that a zero-duration stun leaves a running stun alone. The ground demon should take this from the hurt state alone, matching the other enemies.

Right now `StunTime` sets `stunned` when it starts and clears it after the stun wait, right after it clears `IsHurt`. `React` sets `IsHurt` unconditionally on every hit and then uses `stunned` to decide whether a hit with `StunDuration` of zero may start a stun. So the two flags are meant to move together. Keeping them in sync by hand is fragile: any path that sets or clears one without the other changes how zero-stun hits behave. I'm removing `stunned` and reading `IsHurt` at the top of `React` into a local `stunRunning`. This has to happen before `IsHurt = true`, because that assignment runs on every hit, even for a dead demon, and would otherwise always make `stunRunning` true. The skeleton and big skeleton get the same treatment so all three enemies work the same way.

Whether anything else writes `IsHurt` in a way that would shift this check still needs a look. A test should cover three cases. A zero-stun hit during a running stun must not restart the timer. A zero-stun hit on an unhurt demon must start a stun. A nonzero hit must always restart the timer.